The fault memory code that loads error locations, types and per-type information into lookup tables, and that finds the error text for a type and location, uses numbered locals such as index1, index2, index3 and location1. These names say nothing about what they count or hold, so the loading loops and the range search are hard to read and easy to mix up. I want the names to describe their roles, with behaviour left exactly as it is. That includes the rule that a later definition with the same value replaces an earlier one.

The loader in FaultMemoryManager walks three arrays taken from _FaultMemoryXML. ErrorLocationDefinition fills _FaultLocations, ErrorTypeDefinition fills _Types, and Information.ErrorType fills _Information. Each is a while loop with a checked increment and writes through the dictionary indexer, so a duplicate Value overwrites the earlier entry and the last one in the file wins. The existing comment says this. The counters are index1, index2 and index3, so the reader has to match each one to its array. Further down, the error text lookup loops over errorLocationsArray using index. For each entry it takes errorLocations.ErrorLocation into location1 and steps through it with a second index2. It returns ErrorText when Start <= location and End >= location. The array name location1 is especially confusing because it sits right next to the location parameter it is compared against.

No logic needs to change. The cause is readability only. I'll rename the counters to locationIndex, typeIndex and informationIndex so each one matches the collection it walks. In the lookup, the inner array becomes ranges and its counter becomes rangeIndex, because each element is a Start/End span checked against location. The outer index and locationsErrorLocation can stay as they are. The outer index is the only counter in that scope left without a descriptive name once the inner one has a distinct name. I'm also renaming locals in ClusterNodeForm at the same time: details, rowsToRemove, row, locationText, typeText and errorText. That is a separate file, so nothing here depends on it.

I'm keeping the while loops, the checked increments and the indexer assignments as they are, even though foreach loops or a ToDictionary call would be shorter. ToDictionary would throw on a duplicate Value and change the last-one-wins rule. Rewriting the loop structure would also widen what a reviewer has to check. A pure rename keeps the behaviour obviously identical. The bounds stay the same: each loop runs while its counter is less than the array's Length, and the range test stays inclusive at both ends.

The edge cases to watch are about scope. The second loop's index2 and the lookup's inner index2 are in different methods, so they never clashed, but I'll check that each renamed use points at the same array as before. I'll also make sure no new name shadows a field or parameter, especially anything near location. Nothing outside these methods refers to these locals, so no callers need changes.

Tests should fix the existing behaviour. A duplicate location or type Value should resolve to the last definition. The range lookup should match a location equal to Start and one equal to End, and should return ErrorText from the first errorLocations entry whose range contains the location. If no range matches, the outcome should be whatever the lookup returns after its loops, unchanged by the rename.